Asking the sandbox's argument bag for a value with a null default breaks: a stored value cannot be read back with a null fallback (for example, for a reference or nullable type). Such lookups should return the stored value as it is, or the null default when nothing is stored.

Get<T> looks the argument up in Args and, when it is found, runs it through Convert.ChangeType to the runtime type of the default. It does that by calling defalt.GetType(). With a null default that call throws a NullReferenceException, so a caller has no way to say "give me what is stored, or null". The doc comment even states the restriction that the default must not be null. I want to keep the conversion for the non-null case, because callers rely on it (an int default can read back a stored long, and so on). So I only branch on a null default and return the stored object cast directly to T.

The cast can still throw if the stored object is not a T. That fits the "cannot convert throws" contract, so I keep it and reword the comment to say a null default is taken as it is. When nothing is stored, the default null comes back unchanged.

A test should check three things with a null default: a stored value of the matching type comes back as the same value, a missing key gives null, and a non-null default still converts.